The giao_dich_ds form does not build: several of its fields are declared in more than one part of the partial class. These include the running-total fields, the exchange-rate labels, the tong_cuoc and tong_dthu status labels, and b_so_id_ctu and b_so_id_sdbs. The compiler rejects the duplicates. Each member should be declared exactly once, so the form compiles and behaves as before.

The class giao_dich_ds is split across several partial files. Each file collects its own field declarations, and they now overlap. In this file I declare tui_so, cuoc_tong, bs_tong, cc_tong and kl_tong separately. I also declare lbl_tg, ty_gia, tong_cuoc, tong_dthu, b_so_id_ctu and b_so_id_sdbs here. The other part declares the same names in grouped declarations with doc comments. C# does not allow the same member to be defined twice in one type, so the duplicates must go from one side. The other part also drops its own copies of controls that this file keeps, such as bill_dtac, phong, chk_vat, ma_nt and tn_qt. It also drops b_so_cot, which stays here with its value of 27. So I remove from this file only the members the other part keeps, and each name ends up with a single owner.

The one real difference is b_so_id_ctu. Here it starts at "0", and the comment says "0" means no voucher is loaded. The surviving declaration has no initializer and notes that ctu_moi sets "0" and that button6_Click does nothing while it holds that value. Until ctu_moi runs, the field would probably be null. A check against "0" in button6_Click or elsewhere could then behave differently. I need to confirm that ctu_moi always runs first, or move the "0" initializer onto the kept declaration. The same applies to b_so_id_sdbs. A build of the project should confirm the duplicate errors are gone. A test should open the form fresh and check that b_so_id_ctu reads "0" before any voucher is loaded.